The budget class no longer fits its base business-object class. The parent budget's stored key, deletion and "save as" all go through older base members. Budgets should again set their parent link, delete, and save under a new name through the base class's current behaviour.

Today the ParentBudget setter stores the parent object and copies m_ParentBudget.ID into m_iParentBudget. Delete checks HasPermissionToDelete and then calls MyBase.InternalDelete with m_sTableName. SaveAs calls the parameterless MyBase.SaveAs before it sets BudgetName and calls Save. These all match an older shape of the base class. That class probably now exposes the key as PrimaryKey, does its own table-aware delete through Delete, and takes the new name in SaveAs. So this class has to follow it, not keep its own table name or key property.

I am keeping each fix narrow. The setter reads PrimaryKey. Delete still runs the permission check first, then defers to MyBase.Delete so the base decides how the record is removed. SaveAs passes newName to the base and then still sets BudgetName and saves, so the stored record carries the name. Other subclasses and callers of ID or InternalDelete probably need the same look.

Tests should cover three things. Setting ParentBudget should store the parent's PrimaryKey. Delete should still refuse without permission and remove the row when permitted. SaveAs should produce a saved copy that carries the new name.